The account service reads and writes its persisted settings (the auth token, its expiry, the saved user identity, the tutorial flag) by repeating raw string names at each call. It also builds the login URLs with a literal "auth" path segment. A single typo in any copy would silently split one setting into two, or break sign-in, and nothing would catch it. The wanted outcome is one shared definition for each of these names, used everywhere. Existing installs must keep their stored sessions and tutorial state unchanged after the update.

Today FetchAuthenticationToken reads "tokenExpiration", "hasReadTutorial" and "userIdentity" from CrossSettings. It restores AuthenticationToken from "authenticationKey" and UserIdentity only when the expiry is later than DateTime.Now and the identity data is not null. The sign-in path writes "authenticationKey" and "tokenExpiration" with a 30-day expiry, re-reads "hasReadTutorial", fetches the current user and stores it under "userIdentity". Logout removes "authenticationKey" and "tokenExpiration". GetLoginTokenAsync and GetProviderLoginTokenAsync both format the endpoint with a literal "auth" segment. The same strings therefore appear in several places, and the code has no check that they stay in sync.

The same cleanup is happening across the app. Messaging-center names such as "UploadFile", "UpdateUserIdentity" and "UserIdentityUpdated" are moving to constants on ZenleTiaMessagesKey, and the Android menu icon file name is moving to ZenleTiaResources. For the settings keys and the URL segment I'll use ZenleTiaKeys, with TokenExpirationKey, HasReadTutorial, UserIdentity, AuthenticationKey and AuthSegment. These keys are storage and routing names, not messages, so they don't belong on ZenleTiaMessagesKey. I considered a typed settings wrapper with one property per value. That would go further, but it would change every call site's shape and go beyond what the rest of the app is doing. Plain constants keep each call identical apart from its argument. The member names mix styles, with some ending in Key and some not. That is a little uneven, but I'll leave it rather than churn names again.

The one hard constraint is that every constant must hold exactly the string it replaces: "tokenExpiration", "hasReadTutorial", "userIdentity", "authenticationKey" and "auth". If any value drifts, installed apps read defaults. Users would appear logged out, the identity data would read as null so no session is restored, and the tutorial would show again. A wrong AuthSegment would send login requests to the wrong path. Behaviour should stay identical: same conditions, same 30-day expiry, same defaults passed to GetValueOrDefault.

Other code probably touches these same keys. The tutorial page likely writes "hasReadTutorial", and something may read "userIdentity" or the token directly. I still need to search the project for each literal and switch those call sites too. Otherwise the definition is only half shared, and a later rename of a constant would silently break the untouched copy. The same search should cover any other URL built with "auth".

A few edge cases need care. The DateTime stored under the expiry key is read back with default(DateTime) as the fallback. Because the key name does not change, that round-trip keeps working. GetValueOrDefault<string> for the identity still defaults to null, so the restore guard behaves as before. Nothing here changes how values are serialized.

A test should pin the constant values to the literal strings, so an accidental edit fails loudly. It should also run a sign-in round-trip against a settings stub: store the token, expiry and identity, create the service again, and confirm FetchAuthenticationToken restores AuthenticationToken and UserIdentity. A third check should confirm that logout clears the token and expiry under the same names. Finally, the login URLs should still come out as host/auth/login and host/auth/login/{provider}.